Saving generated credit notes fails in ways users can't see. If every save attempt fails, the error is silently dropped and the dialog closes as if the save worked. Once an attempt fails, the retries don't really get a fresh start. A caregiver with no matching Company record crashes the confirmation message. The save should retry properly, report a final failure to the user and keep the dialog open. A missing customer should not crash anything.

Right now one TransactionScope wraps the whole retry loop. Inside it, each attempt draws a number, saves the note and its lines, and links the services. When an attempt throws, the catch sets forceCreate and retry, decrements maxRetries, and the loop tries again inside that same scope. A failure inside an ambient transaction probably leaves it doomed, so the later attempts likely run against a transaction that can't commit. Once the retries run out, the exception is simply swallowed. OkCommandExecute then calls SaveChanges and closes the dialog anyway, so the user is never told. Separately, the confirmation text reads customer.Name, but DbContext.Company.Find with the caregiver id returns null when no Company row matches.

I'll move the using of the TransactionScope inside the do loop, around the try/catch. Each attempt then gets its own transaction, which rolls back on dispose unless completed. The entities are still added once outside the loop, as the existing comment says. I need to check that tracked entity state after a rolled-back attempt still lets the next attempt save cleanly. In the catch, when maxRetries reaches zero, I rethrow instead of letting the loop end quietly. OkCommandExecute catches the exception, shows its message through MessageService.ShowAlertMessage, and returns without calling CloseAction. For the customer name I'll fall back to an empty string instead of failing.

Tests should cover three cases. First, a save that fails once then succeeds commits exactly one note with a new number. Second, a save that fails on every attempt commits nothing, surfaces the exception, and leaves the dialog open. Third, a caregiver with no Company row still produces the credit-note message.